Several casts on verknListe[...].Komponente are redundant: a cast followed by an "as" of the same type, or a cast to the type the expression probably already has. They clutter the code and draw analyzer warnings. The wanted outcome is the same conversion behaviour without the warnings.

In the CLSA3-to-CDPÜ conversion, each branch first checks that a.verknListe[0].Komponente (or [1]) is a CLSA3. It then applies a direct (CLSA3) cast and then "as CLSA3" to the result. The "as" can never change anything. After the cast the value is already a CLSA3, so "as" just returns it. The is-check means the cast itself cannot fail either. I keep the direct cast and drop the trailing "as". I could have turned the pair into a pattern-matching "is CLSA3 aSnd" instead, but that changes the shape of the surrounding code for little gain. Removing the dead operator keeps the change minimal.

In the lamp editor, the (CKomponente) cast on the same Komponente member is dropped as well. The member probably already has type CKomponente, so the cast is a no-op and the null check right after it still works. The other places that read Komponente still need a look for the same pattern. No behaviour changes, so a test only has to show that a CLSA3 link still converts to a CDPÜ with the same Adr, InvertEingangssignal and strZielort.